Help topic IDs for context-sensitive help are scattered through the GUI as bare string literals such as "80000", "95000" or "56310", passed to help providers and ShowHelp calls. It is hard to tell which form or tab a number belongs to, easy to mistype one, and painful to remap when the help file's topic numbering changes. We want every help topic reference in the GUI to go through one central, named catalogue, so each use says what it points to. The help each form and tab opens must stay exactly the same.

In the report options form, the help setup picks between two form-level keywords depending on reportMode. In Design mode, btnHelp, tabControl1 and the form itself get "80000". Otherwise they get "95000". Each tab then gets its own keyword: tabAlternativeSim "98000", tabPlantSim "97000", tabSysSim "96000", tabSysDesign "80100", tabPlantDesign "90000". Each tab also gets SetShowHelp true and HelpNavigator.TopicId. Nothing in the code ties these numbers to a meaning. Only the variable names around them give a hint, and the same problem appears in the space model grids, the space types grid, the zoning wizard and the create-building steps.

I am adding a static catalogue, HelpTopicIDs, with named string members, and replacing each literal with the matching member. Here those members are ReportOptions_Des_Form, ReportOptions_Sim_Form, ReportOptions_AltSim, ReportOptions_PltSim, ReportOptions_SysSim, ReportOptions_SysDes and ReportOptions_PltDes. I am keeping the values as strings rather than switching to an enum or ints. SetHelpKeyword, ShowHelp and the HelpTopicID assignment in the wizard all take strings today, so string constants drop in with no conversion at the call sites. Per-form constants would leave the numbers spread around again. A lookup from a resource file would only add runtime indirection for values that are fixed at build time.

The main risk is transcription. Every constant must hold exactly the number it replaces, including the odd ones. "80100" for the system design tab sits outside the 80000 family's usual pattern. "56245" in the space model grid carries a comment saying it is a guess with no help text behind it. I am keeping that comment beside the named member so the doubt is not hidden. The mode branch, the navigator settings and the ShowHelp flags stay as they are; only the keyword argument changes. I need to make sure HelpTopicIDs sits in a namespace reachable from ValteNo.GUI and its sub-namespaces (SpaceModel, SpaceTypes, CreateBuilding), or add usings where needed. Other files that still pass literals, including the rest of the SetupControlHelpIDs block in space types, need the same treatment. A search for quoted five- and six-digit numbers near SetHelpKeyword and ShowHelp should catch the rest.

A test should reflect over HelpTopicIDs and check two things. Every member is non-empty and numeric. No two members share a value unless that is intended. Where a help-mapping test already exists or is practical to add, it should check that the report options form in Design mode reports "80000" for itself and "90000" for tabPlantDesign. In other modes it should report "95000", so the old behaviour is pinned down.